The ahead-of-time stubs for the StateMachine operators (the bool conversion, equality and inequality) are hard to read and draw compiler warnings. Their locals have one-letter names such as a and b. The operator results go into variables that are never used, like a1. The invoker is called invoker0 even though each method has only one. I want these stubs to read cleanly and compile without unused-variable warnings. They must keep exactly the same generic instantiations and the same calls, so AOT coverage at runtime does not change.

Each stub declares default-valued UnityEngine.Object locals and applies the operator to them. It then builds a StaticFunctionInvoker whose generic arguments match the operator signature and calls both Invoke overloads. None of this is meant to run. The comments say its only job is to mention the operator and get each generic instantiation compiled ahead of time. The operator result is stored in a1, which nothing reads, and that is the warning source. The names a, b and invoker0 say nothing about their role, and the trailing 0 hints at other invokers that don't exist.

I'll rename the argument locals to arg0 and arg1, which ties them to parameter positions. The invoker becomes plain invoker. Each operator result goes to the discard _ instead of a named local. That still counts as an expression the compiler must evaluate, so the operator stays referenced and the warning goes away. I could instead call the operator as a bare expression statement, but C# does not allow a cast or a comparison on its own as a statement. The discard is the simplest legal form.

Some things must stay exactly as they are. The generic argument lists of every StaticFunctionInvoker must be identical, as the comment about matching the operator signature warns. Both Invoke calls must remain, the one with arguments and the one with only null. The Preserve attributes and the explanatory comments stay too. Renaming locals changes nothing in the compiled instantiations, so the AOT behaviour should be unchanged. If these stubs come from a code generator, its templates probably need the same naming, or the next regeneration will bring the old names back. That still needs a look.

A runtime test adds little here, because the methods are never meant to run. What matters is that the file compiles without unused-variable warnings. An AOT build should also still resolve StateMachine's implicit bool conversion and its == and != operators through the same invoker instantiations.